A 3D ellipse border node factory cannot be read back after it is written to XML. Saving a scene that contains one works, but loading it does not return the concrete 3D factory, so its settings are lost. The factory should round-trip through the XML writer and reader with properties such as Width unchanged, and a unit test should guard this.

The 3D EllipseBorderNodeFactory builds its children and sets their transformation from the factory's settings. It inherits from the generic EllipseBorderNodeFactory<Vector3>, and that base probably carries a nested Activator that the XML reader uses to create instances. The 3D class has no activator of its own. Deserialization therefore either fails or produces an object of the wrong type, because nothing constructs the concrete 3D class. The fix I want is a nested Activator on the 3D class that hides the base one with `new` and derives from it. It overrides only CreateObject(IDeserializationData) so that it returns a new 3D factory. That way the base activator keeps doing whatever property reading it already does, and I don't duplicate that logic. The alternative is a reflection-based generic activator, but that would break the pattern the generic base already sets. I still need to confirm that the Math helper's AddXMLActivators registers activators by nested type, so the new one is actually picked up.

The test should do a complete round trip. It sets Width to 1, serializes with the common basic-type and Math serializators in attribute mode, and writes to a string. Then it reads that string back with the matching initializators, which add the basic-type deserializators and the Math activators. It takes the first deserialized object of the concrete EllipseBorderNodeFactory type and checks Width within a 1e-12 tolerance. Requiring that concrete type is the point of the test, because a base-type instance would not be found by that filter.